Matching a purchase order line for a new product to an existing product, via the edit form, saves the line without any stock row when it never had one. The line has no warehouse to receive into. When no stock row is set, the matched line should receive into that product's default warehouse stock.

Right now EditFormMatch reloads the Product by the posted Product.Id, marks the details entity as Modified and saves. It never touches ProductWarehouse. A line created for a new product has no ProductWarehouse row yet, so after matching it is still null. Receiving then has no stock row to update, and the view-model mapping that reads ProductWarehouse.Id would fail on it. My fix: when ProductWarehouse is null, look up the ProductWarehouse whose Product.Id equals the matched product's Id and whose IsDefaultWarehouse flag is set. An explicit warehouse stays untouched, so a choice made in the form wins.

Edge case: if the product has no default stock row, FirstOrDefaultAsync returns null, and the line is saved still unset. Whether every product is guaranteed a default row needs a look. The controller side also has to tolerate a null ProductWarehouse and Product in the view model and supply the warehouse choices to the forms. A test should cover three cases: a null-warehouse line matched to a product picks up its default row; an already-set warehouse is kept; a product with no default row leaves the line null.